The test helper that exposes the snippet control's view-state methods has a public method named Load. On a web control that name probably collides with the inherited Load event, which can cause a compiler warning and confuse readers. Rename it without changing test behaviour.

ViewStateCtrl is a small test subclass that exposes the protected TrackViewState, SaveViewState and LoadViewState calls as Track, Save and Load. Since it calls those protected members, it is a web control, and web controls probably inherit a Load event. A public method with the same name then hides that member. That likely produces a "hides inherited member" warning and makes postedBack.Load(...) read like the page lifecycle event rather than a view-state restore.

I could add the new modifier to silence the warning, but the name would stay misleading. Renaming the method to Restore removes both the clash and the ambiguity. The only caller is the postback round-trip test, which passes first.Save() into the new control, so it must use the new name too. The assertions stay as they are. The test should still show that the restored state renders "enableModiSnippet(true); showSnippetBar();" and that a fresh control renders the false variant.